The test helpers and the page tests each build their own SQLite connection to the test database from ZZGeneral.DbName() and open it by hand. That setup is repeated in several places. Test code wants one shared way to get an already-open connection of its own.

TestDb.Exec and TestDb.Scalar each build a SqliteConnection from "Data Source=" plus ZZGeneral.DbName() and call Open. The PageTests case that holds a competing lock does the same thing inline: it opens a second connection and runs BEGIN IMMEDIATE, so that ADDNEW fails with UID02814B. That is the only reason PageTests imports Ixlelin.Framework.Util. I'll add a public static TestDb.Connect that returns an opened connection. The callers then own disposal through their using blocks, which keeps the lifetimes the same.

Exec and Scalar become stacked usings over Connect. Exec still rolls back the opened contexts first. The lock test keeps its BEGIN IMMEDIATE, and it still needs to be a separate connection and not a shared one, because the lock has to come from outside the logic's contexts. I'll drop the now-unused using. The existing assertions, the UID02814B message and the row counts, should pass unchanged.